The tests for the lexer and raw statement splitter are too shallow to catch regressions. They cover a few dialects and check only the sequence of statement types. They never check that splitting reported no errors, and never check the exact text of a split statement. They do not test that a procedure body with inner statements stays one statement. Teradata BTEQ commands and the SQL line-count utility are not tested at all. I want broader, exact coverage across dialects. Every create-function statement should also be typed as a create function, not a generic routine.

Today the helper `split` builds a `TGSqlParser`, calls `getrawsqlstatements()`, ignores what it returns, and hands back a list of statement types. So every splitting test is blind in two ways. A split that returns an error code but still produces statements passes. A statement whose boundary is off by a token or a line break also passes, because only its type is compared. I want `split` to assert a zero return and give back the parser itself. Small helpers can then read types as an array and a statement's text with `ToString()`. I am keeping this inside the test class rather than adding anything to the library.

The largest gap is dialect coverage: only SQL Server, Oracle, PostgreSQL and MySQL are exercised. The cheapest broad check is one script fed to every vendor. It needs a line comment, a block comment containing a semicolon, and a string literal containing a semicolon, followed by create table, insert, update, select and delete, each ended by a semicolon. The result should be exactly those five types, and statements 1 and 4 should have exactly the expected text. Some vendors have to stay out, and the doc comment should say why. Spark SQL, Athena, Presto and Trino have no UPDATE. Couchbase has no CREATE TABLE. MDX and DAX are not SQL. An xUnit theory keyed by vendor name through `EDbVendor.valueOf` makes any single failing dialect easy to spot.

The per-dialect tests should also cover routines, because that is where splitters usually go wrong. For SQL Server, a `create procedure ... begin select 1 select 2 end` followed by `go` must come out as one statement, and its text must not include the `go`. For Oracle, a procedure ended by `/` should be one statement. It should keep its trailing newline, since a unit ended by `/` keeps the line break before the slash. For MySQL under `delimiter //`, the procedure text should stop before `//`. I also want to assert the Oracle anonymous block type using `sst_plsql_block`, which is probably what the splitter assigns. The Teradata test needs BTEQ lines like `.logon` and `.quit` to come out as their own statements, with the first token typed `ttBTEQCmd`.

The token-level checks also get tighter. For SQL Server, the bracket, double-quoted and temp-table identifiers should all be `ident`. The comment should be a `ttsimplecomment` and the N-string a `ttsqstring`. I am dropping the `ttdbstring` assertion on the bracket identifier in favour of line and column checks. I will add Oracle `q'{...}'` literals and quoted identifiers, and PostgreSQL `E'...'` strings with doubled-quote identifiers. The dollar-quoted body text should be checked exactly, including its surrounding spaces. For MySQL, `-- dash` is a comment but `--not` is two minus signs, and the line and column of `not` should be pinned. For unterminated input, the test should cover the PostgreSQL nested comment swallowing the rest of the script, and a SQL Server `[open` bracket becoming a single token.

`TBaseType.calculateSqlLinesStats` has no test. It writes to `java.lang.System.out`, so the test redirects that stream to a byte buffer and restores it in a `finally`. The test builds a temporary directory with a nested `.sql` file and a `.txt` file that must be ignored. It deletes the directory, then asserts the file count of 2 and the line count of 3.

One product fix goes with this. One of the create-function statement classes still sets `sqlstatementtype` to `sstcreateroutine` in its constructor. Callers then see a different type than they get for create function in other dialects, so it should be `sstcreatefunction`. I still need to check which dialects route through that class and whether anything relies on `sstcreateroutine`.